Reading a RINEX observation header loses information, so re-writing the file produces a wrong header. The PGM / RUN BY / DATE and OBSERVER / AGENCY lines put their values into fields that do not map to those labels, and the observer name is dropped. The phase-center versus reference-point antenna setting is recorded only as a number. Converted files should keep the header content of the input.

At the moment the decoder puts columns 0–20 and 20–40 of the PGM / RUN BY / DATE line into header.PGM and header.RUNBY. For OBSERVER / AGENCY it keeps only columns 20–40 in header.AGENCY, so the observer in columns 0–20 is never read. The header class now names these nameOfPGM, nameOfAgency, observer and agency, and those fields are probably what the builders write back out. I'll store the program and run-by values in nameOfPGM and nameOfAgency, and fill observer and agency from the two 20-character columns of their line. The antenna branches currently set only measuredto (2 for phase center, 1 for reference point). The header also has reduceToPhase, which I set alongside measuredto so the two always agree.

These are plain substring reads, so any leftover uses of the old PGM/RUNBY/AGENCY names elsewhere need a look. A round-trip test should read a file, convert it, and confirm that the OBSERVER / AGENCY and PGM lines keep both columns, and that a phase-center antenna line gives reduceToPhase set to true.